When the engine reports more joysticks than the four pads we read, and some of those entries are disconnected with empty names, the pads get counted or mapped wrong. A stick in the third slot should be pad 2, the pad count should stay four, and its buttons should register.

The test sets Input.joystickNames to five entries. Slots 0, 1 and 3 are empty strings. Slots 2 and 4 are "XBOX 360 For Windows". It presses "joystick 3 button 0" and advances one frame. It then expects PadCount() to be 4 and isDown(2, BUTA) to be true. So pad indices must follow the engine's joystick slots, because joystick 3 in input names is slot 2. Empty names must not shift the mapping, and entries past the fourth must not raise the count. The pad code probably walks joystickNames in a way that either counts every entry or packs only the non-empty ones. It still needs a look to confirm which.

I'll keep each pad tied to its slot and cap the count at four. I won't compact the connected sticks, because compacting would move the third-slot stick to pad 0 and break the button names. The test should pin the capped count and the slot-to-pad mapping with gaps. It should then reset joystickNames to empty as before.